The location list in the reservations planner (Grafik) offers the locations of every hotel in the database, not only those of the hotel the user is working in. Someone running one hotel can pick another hotel's location and end up looking at the wrong rooms. The list should hold only the current hotel's locations, plus the existing choice that is not tied to one location (the label18 text, "*"). That choice must stay available.

Today grafikForm_Load fills the list from a query that joins kw_lokalizacje to kw_pokoje on LocId, keeps rooms whose Dlel is 'N', and returns only the location ID and Nazwa. It then appends a row with ID 0 and label18.Text for the "any location" choice, and binds the table to lokalizacjeBindingSource. Nothing in that data refers to a hotel, so every hotel's locations show up.

I want to select kw_lokalizacje.HotelID as well and let the filter on the binding source, further down in the load, keep only rows for CDaneObiektu.HotelID. The catch is the synthetic row. If it keeps getting only two values, its HotelID is empty and a hotel filter silently drops it, which takes away the "all" choice. So that row gets CDaneObiektu.HotelID too. The other option is to put the hotel condition in the SQL itself. I prefer one filter that treats the real rows and the added row the same way. The join still returns a row per room, so a location with several rooms may appear more than once. That is separate from this task and still needs a look.

The form cannot be built normally in tests because InitializeComponent stops without the .resx. The test therefore creates an uninitialized Grafik, sets the fields the load touches and invokes grafikForm_Load through reflection. It sets up two locations in hotels 1 and 2, each with one room whose Dlel probably defaults to 'N'. It then checks that the bound rows are exactly "*" then "Dom". This assumes the current hotel is 1 in the test setup, which I should confirm.